Several locals in this timekeeping form have generic names like dateTime, num and arrayList. Because of that, anyone reading the period setup, the plan-total cell coloring or the month combo loader has to trace every use to learn what each value is. The request is to give these locals descriptive names that say what they hold, so the code reads on its own. Nothing the user sees may change. The period bounds, the red and yellow-green thresholds, and the month the combo starts on must all stay exactly as they are.

There are three places with generic local names. The period setup sets mTmp_From to the first of date_start's month and stores AddMonths(1) in a local called dateTime. It then steps that value back one day to get mTmp_To. The cell-appearance handler converts the grid cell value to decimal into num. It colors the cell red if num is above the first IntConstants threshold, else yellow-green if above the second. LoadCboMonth loads periods into arrayList, hands them to cboMonth, and uses num as a loop index to find the entry whose DayStart.Month equals SelMonth.

The same word, num, means a decimal plan total in one method and an item index in another. That is the real readability problem. I'll rename them to nextMonthStart, planTotal, periods and periodIndex, which say what each holds. I'm keeping the existing comments because they still describe the behavior: the DBNull-PLAN throw, red winning over yellow-green, and the first entry staying selected when nothing matches.

I considered restructuring while I'm in there. The while loop with continue could become a for loop or a lookup, and the from/to computation could be collapsed. I'm not doing either. Each would change control flow that the comments carefully describe. A rename-only edit can be reviewed at a glance and cannot alter behavior. The names stay local to their methods. Each rename replaces a name at every place it appears in that method, so no caller or other file is affected. I should still compile to confirm nothing else shadows or collides with the new names in those scopes.

Edge cases stay exactly as they are. A leap-year February date still gives the 1st through the 29th. A DBNull plan still throws inside Convert.ToDecimal and lands in the existing catch. A SelMonth that matches no entry still leaves SelectedIndex at 0. Because only names change, existing tests or a manual check should pass unchanged. If anything is pinned down, it should be that mTmp_To is the last day of the month for a February date, that a total above the first threshold is red, and that LoadCboMonth selects the matching entry or falls back to index 0.